Photos attached to a work order can be taken or picked, uploaded, viewed and deleted, but a technician cannot mark anything up on them. To show a crack or a leak, they have to draw on the photo somewhere else and upload it again. The wanted outcome: from the opened photo, tap Edit, choose a brush, draw strokes with undo available, and save. The changed image should replace the stored one on the server, and the user should return to the work order.

Today the attachment tests cover the photo life cycle from upload through viewing to deletion, and nothing lets a user change the image. The feature needs a drawing surface over the photo, probably an SKCanvasView. It needs a brush button with the paint-brush glyph and an undo button that starts disabled. Save has to upload the changed bitmap in place of the old attachment data. Touch input on the canvas needs a platform effect. On Android I am adding a TouchEffect that reports Pressed, Moved and Released events, and Entered and Exited when the pointer crosses the view edge without capture, so a drag across the canvas becomes a stroke. Other platforms probably need the same effect, and that still needs checking.

I could check only that the data changed after Save, but that would also pass if the image were re-encoded without any stroke. So the test compares the stored Data before and after, and also decodes the uploaded image. Its size must still be 8 by 8, because the stroke must be drawn at the photo's own resolution and not at screen size. Then it must hold at least one dark pixel (red below 100), since hallway.png is plain grey at 200 and the stroke is black.

The drag goes from 40,150 to 300,350 across the canvas. According to the test's comment, the photo fills the canvas's width, so the stroke should fall on the image. After the drag, undo must no longer be shown as disabled. After Save, the screen must return to the Work Order view. The class summary now mentions annotation as well.